The customized-query dialog lets me pick or write a saved SQL query, but its "Run Query" button does nothing. Users cannot see what a customized query returns without going back to the SQL view. Clicking Run Query should open the SQL currently shown for the entry in a new query result window, just as Run Query in the SQL view does, and report errors instead of failing silently.

At present btnLoadOrRun in frmQueryCustomized has no Click handler, so the button shows but never runs anything. The SQL view's Run Query already has a pattern for opening results. It creates a frmQueryResult, sets QueryCurrent.SQL_Statement, calls SQL_ForcedReversePhase, gives it a description, and hands it modSystem.GlobalCurrentDataTable. It then tags it with TEMPQUERYNAME plus g_intSQLID, titles it "Query_n", bumps g_intSQLID, shows it and adds it to modSystem.g_aFrmResult. I'll follow that sequence so the window is numbered and tracked the same way and closes with the other result windows. I won't invent a separate path for customized queries.

The source is rtfSqlAll.Text, the SQL shown for the selected entry, so a user's edits there are what run. If it's empty I exit quietly. The description names txtQueryName.Text so the result window says where it came from. Any exception goes to a MessageBox carrying Err.Description and Err.Number. A test should put a simple SELECT with a WHERE into rtfSqlAll and click btnLoadOrRun. It should then check that exactly one result window lands in g_aFrmResult with the expected rows, and clear those windows afterwards.